The main menu controller has local variables with vague or misleading names. In the random mission picker the offset added per slot is called `number`. In the hangar selection code the aircraft pulled from the list is called `mission`. This makes the code harder to read and maintain. The names should say what the values are, with behaviour left exactly as it is.

In the method that fills the remaining mission slots, `UnityEngine.Random.Range(1,3)` gives an int. With the exclusive upper bound that means 1 or 2. Each entry is then `(hangarAircraftIndex + number*(i+1))` modulo `arrayListOfMissionPlane.Count`, so the value acts as a stride through the plane list. I'm calling it `step`. In the hangar refresh code the value cast from `arrayListOfMissionPlane[hangarAircraftIndex]` is a `MissionPlane`, not a mission. I'm naming it `currentMissionPlane`, which matches the name already used for a `MissionPlane` in the first method. This belongs with the same naming cleanup in other scripts, where vague locals get names that say what they hold.

Nothing about the logic changes: same range, same modulo arithmetic, same `ownAircraft` check driving `buttonBuyAircraft`. One thing still needs a look. If `currentMissionPlane` is a class field rather than a local in the first method, the new local would shadow it inside that block. I need to confirm nothing later in the block means the field. Apart from that, the only check is that the project compiles and the buy button and random missions behave as before.